When an existing marketplace connection is opened for editing, the marketplace combo selects the wrong marketplace for active connections. Passive ones look right. The form should show the marketplace that was saved, so that saving again does not quietly switch a connection to another marketplace.

The load code treats TypeID as if its magnitude were always the combo index plus one. A non-negative TypeID means active and a negative one means passive. But the save stores an active connection's enum value as is, and a passive one's value plus one, negated. So a passive -3 correctly lands on index 2, while an active 2 gives num 2 and index 1, one entry too early. An active 0 gives index -1, so nothing is selected at all. I'll add one in the active branch so num is always the enum value plus one, and subtract it again in both cases.

I'll set SelectedItem to the Bazaar.BazaarTypes value instead of SelectedIndex. That way the choice doesn't depend on the combo's item order. I still need to check that the combo is actually filled with BazaarTypes values, or SelectedItem won't match anything. The Aktif combo still takes its status from the sign of TypeID, and 0 counts as active. A test should load TypeID 2 and -3 and get Trendyol both times, load 0 and -1 and get enum value 0, and check that a save-then-load round trip keeps the marketplace.